The battle scene's HUD lacks several behaviours the game relies on. The aim marker neither faces the camera nor scales with distance. The three shell buttons do not show which shell is loaded. The player's health bar stays one colour whatever the damage. The respawn offer has no visible countdown. Players should see the marker clearly at any range. The loaded shell's icon should be lit while the others are dimmed, with APDS lit at the start. The health fill should turn yellow below 60 % and red below 30 %. The respawn board should count down from ten seconds.

Today the battle scene builder gives the weapon controller its main and zoom cameras, its gun direction, its aim points and a focus point, and gives the AimingPoint_ColorEngine on the gun direction the red and green aim objects. Its "hormer" field is never filled, though, so nothing turns the aim marker toward the camera or grows it with distance. I mean to add a HormingAutoLookAt to the gunDirection object and set it through Build.Set, since the field is probably not public. That keeps the weapon controller untouched, and only the scene wiring changes.

The shell buttons currently run load() and then choose() from a single lambda built into B. Nothing shows which shell is active. CanvasButtonHandler already does the visual part: it keeps a ShellIcon array and a SwitchShellTo method. I'll put one on the canvas with three icons, one Img under each button. The lambda would then need to capture the icon, so I'll create the button with a null action and attach the listener afterwards with AddListener. The listener loads, chooses, and then calls SwitchShellTo(icon). Each icon also needs a correct starting state. APDS is slot 0 and is loaded first, so it starts at full alpha and the other two start at 0.5. That matches the dimming the handler probably applies, but I still need to check the alpha values it uses.

For the health bar, I'll add FillAmountToColor_Engine on the fill image, with the fill as its target and an update rate of 0.2. I'll set three ranges: green below 1, yellow below 0.6 and red below 0.3. I need to look at how the engine orders its "lower than" checks so the strictest match wins. A full bar sits at exactly 1 and may not count as below 1, so the image has to start green on its own or the first check has to cope with that. I should confirm this in the engine.

The respawn board already holds a time image, plus coin, ad and deny buttons. It needs a text that counts down, so I'll add a text element with a CountDownTimer set to a duration of 10. I'm assuming the timer counts 10 down to 1 and then hides itself, which is what the comment will say. The board starts inactive, so I should check that the timer restarts each time the board opens and doesn't run once at scene load.

Other scene files are getting similar wiring at the same time, such as the map signals, the EMP wave, mine blinking and scrap placement, and none of them depend on this file. For tests, the health colour is the most testable part. A test should take the player away from the base's healing point and check the fill is green at first. It should then deal half the tank's maximum health and expect yellow, and after another 30 % expect red. It must wait longer than the update rate between steps. A shell test could click each button and check the icon alphas. A respawn test could check that the countdown text disappears after about ten seconds.